When a patient is exported anonymously, the saved file name still carries the patient's real last and first name instead of "Client". An anonymized export should not reveal who the patient is through its file name.

The anonymous branch first overwrites the current patient's last name with "Anonymized" plus the date of birth. By this point the first name is already empty. It then tries to replace FirstName + "-" + LastName in savePath. That pattern is read from the altered patient, so it is "-Anonymized…". The offered file name was built from the original names in "<LastName>-<FirstName>" order, so the replace never matches and the real names stay in the path. There are two faults: the wrong source and the wrong order. I take the names from saveAg instead, which is the clone made before blanking and still holds the real names. I also use the LastName-FirstName order. Reading the current patient before the overwrite would not work, since its first name is already empty, but the clone holds exactly the values the file name was built from.

Replace acts on the whole path. A folder containing the same "Last-First" text would also be rewritten, so that probably still needs a look. The test helper's browse dialog needs an Extension so the anonymous save can be told apart. The test should pin the exact file name: today's date as yyyyMMdd, then "-Client-", the patient id, and ".anonymous_pptest".